The shoulder cannon that the store sells as the passive item "ShoulderCannon" does nothing in the test rig's player. When it is bought and held, it should fire its three charges with a single Shoot, one round a second. The HUD's charge dots should empty as it fires and refill one each 2 s once the burst ends. The item exists in the game but the assembled player has no cannon to hold or fire, so the purchase has no visible effect and can't be tested.

The rig setup in PlayerRig already adds missing attachments under the camera by name, such as "StrafeScifiShotgun" through AddScifiLauncher and "StrafeGenericSpinfusor" through AddSpinfusor. Nothing of that kind exists for "ShoulderCannon". The controller is meant to call shoulderCannon.Shoot() when Shoot is pressed while its input is enabled and a cannon exists, so a rig with no cannon leaves that path dead. I'll follow the same pattern. Under the same null check I'll add an AddShoulderCannon that makes a "ShoulderCannon" child of the camera and returns the ShoulderCannonControl.

The control needs everything it touches at runtime. It needs a bullet placeholder with an AudioSource and a ShoulderCannonBullet that has damage, range, speed, a bullet-hole impact and an always-spawned impact. It needs a muzzle flash with a renderer and a StrafeMuzzleFlash. It also needs the HUD dots: a "ShoulderCannonDots" child of the controller's HudGameObject with a MeshRenderer, a Standard material, and four 1x1 textures named ShoulderCannonDots0 to 3. Named textures let a test read the charge count from mainTexture. Building placeholders here, rather than loading real assets, keeps the rig consistent with the other weapons.

The edge cases are that the cannon must stay idle until the item is held, and that refill must wait until the burst ends. A test should cover both. It runs level 1 with seed 4, grants "ShoulderCannon" and checks that the dots are visible. It then unlocks the player, presses Shoot, and expects usingShoulderCannon with texture "ShoulderCannonDots2". After 130 frames the texture should be dotsTextures[0], and after 180 more it should be dotsTextures[1].